In the Cooking scene, the animated bowl sprite can skip frames, including the final frame of its loop. The stirring step waits for that final frame, so it can miss it and stall. The bowl animation should show every frame and reliably reach its loop's end.

The scene setup builds the bowl with Obj("bowlFront", ...) and attaches an animated sprite through Sprite(bowl, 2, 4, 4, 1). That call leaves the sprite's playback rate at its default, which is probably faster than the engine's own frame rate. When a sprite advances faster than frames are rendered, some sprite frames are never shown. If one of the skipped frames is the last frame of the loop, Stir, which waits for the loop's end, may never see it. That is probably why a scripted run through the scene, such as the new CookingTests driving clicks and drags frame by frame, could hang at the stir step.

I plan to set the bowl sprite's framesPerSecond to 8, using the value that Sprite returns. That keeps the change limited to the bowl, which is the sprite Stir depends on. The other option would be to change how Stir detects the end of the loop so it tolerates skipped frames. That would touch more code and still drop visible frames. I will add a comment explaining why the slower rate matters. I still need to confirm that 8 is below the engine's actual frame rate. A test should then run a recipe through its stir step and check that Cooking moves past that step.